The equipment group record for KEOAGDPozycjaGrupa still talks to the database through OleDb, while the document that owns it now works on a SQL Server connection. The document cannot hand its connection to its groups, and so cannot save them, and it expects each group to carry a date and to add up the mass received from the positions it collects. As things stand this does not build, and document saves leave groups unwritten. Groups should work on the same kind of connection as the document, carry a date, and add up position masses.

Today the group class keeps an OleDbConnection in BazaDanych. Zapisz uses only its connection string, opens its own OleDbConnection and OleDbCommand, and adds parameters in the order of the placeholders, because OleDb binds by position and @id has to come last. The document class now holds a SqlConnection and runs a SqlTransaction. When it saves, it wants to assign that connection to each new or changed group, set DokumentId and call Zapisz. When it builds groups from positions, it sets Data, marks a fresh group as Nowa, and either sets or adds to MasaPrzyjetych. None of that fits the group class as it stands.

The fix is to move the class to System.Data.SqlClient: the field, the BazaDanych property, and the connection and command inside Zapisz. I could keep OleDb and build an OleDbConnection from the SqlConnection's connection string, but the two providers expect different connection strings, so reusing one in the other would probably fail. Matching the balance class, which moves to SqlClient in the same way, keeps both classes consistent. I also need a public Data string and a small method that adds a position's Masa to MasaPrzyjetych, since the document calls exactly that.

With SqlClient, parameters bind by name, so the comment about positional order is no longer accurate and I replace it. The AddWithValue calls keep their order, which does no harm. I also note a new pitfall: a string field left null means the parameter is never supplied, and the statement fails. That risk is real, and the string assignments need a look, whether through defaults or through DBNull as the balance code does. Zapisz still opens its own connection, so group writes run outside the document's transaction. I only change the types, not that behaviour. Whether Data should also be written to the table still needs checking against the SQL text and the schema.

A test should save a document with one new group built from two positions. It should check that the stored mass received is the sum of the two masses and not double the first one, that each parameter lands in its named column, and that a later change updates the row by Id. It should also cover a group whose string fields are null.